The Data scene that the tests build has catalogue entries with nothing behind them, so the minifigure and vehicle flows can't run end to end. Minifigure parts have no mesh, material or icon, so a figure can't be dressed in the chosen parts. Trophies have no prefab or icon. A vehicle part's prefab has no sub-parts to assemble and no driver's seat for the figure. I want the scene to be complete enough that a test can build a vehicle, pick figure parts, press Continue, and see the dressed figure seated in the vehicle.

Right now the data section makes every minifigure part as a bare entry. Entry gives each one only an id and an unlocked flag, the first two of three per category being unlocked. Trophies are the same: id and flag only. VehiclePart sets the chassis type and a prefab path, and it registers a prefab under that path. That prefab is just a VehiclePartController with one unnamed-ish MeshFilter. Nothing supplies icons, which the selector items probably need. Nothing gives the builder sub-parts to drag into place. Nothing gives the minifigure a seat to land in.

The new minifigure test picks hat_2 and legs_2 and keeps body_1 and head_1. It expects the combined renderers' materials to carry exactly those names. So the simplest fix is a MiniFigurePart helper, a sibling of VehiclePart, that gives each part one Mesh and one Material, both named after the id, plus an iconName equal to the id. Naming by id is the cheapest way to make what ends up on the figure traceable back to its choice. I use Shader.Find("Diffuse") for the material; whether that shader resolves in the test engine still needs a look. Trophies get a prefab path from TrophyPrefab, presumably defined in the trophy-room file, with i + 1 as a part count, and an icon name of "trophy_" + i. TrophyPrefab's exact signature and meaning need checking against that file.

For vehicle parts I replace the lone MeshFilter with real structure, branching on the id. Wheels get a VehicleWheelController with one front and one back wheel, from a Wheel helper at x offsets 1.5 and -1.5. Every other part gets one SubPart named id + "_Top", dropped from 3 units above. Bodies also get a child DriverSeat at (0, 1) with a VehicleDriverSeatController; the test asserts the figure's parent is that transform and its local position is zero. Wheel and SubPart probably live beside Pool and SoundEffect in another partial, so I should confirm they exist and what they take. The prefix checks assume the ids start with "Wheels" and "Body"; I need to check the category naming in VehicleParts. Every part now gets an iconName too.

The tests should pin down two things. First, Continue seats the figure under DriverSeat at the origin, wearing the four chosen materials, and leaves the in-game panel current. Second, Continue on a locked part (head_3) builds no figure and turns that carousel back to head_1.